The `MainForm` partial-class files in the WINDLDR namespace carry long blocks of using directives for namespaces and aliases they no longer use. Examples are TALVINIA.Instructions, WindLDR.CommandDispatcher, WindLDR.RepresentationManager, WindLDR.ScriptManager.Manager, and aliases such as `Check`, `PLCType` and `Serializer`. The dead imports make it hard to see what each piece of the form really depends on. They also create chances for name clashes and keep stale project coupling alive. I want each piece of `MainForm` to import only what it uses. The form must still build and behave exactly as it does now.

This piece of `MainForm` opens the WINDLDR namespace with a block of using directives. The block mixes namespaces the members here rely on, such as WindLDR.TagManager, WindLDR.ScriptManager.Dialogs and WindOINV4.MonitorManager, with many that appear to serve nothing. Unused imports include the TALVINIA.Instructions family and the FTString aliases (`FTAIStandardFormat`, `FTDate`, `FTSearch`). Others are WindLDR.MonitorSimulationManager.LadderMonitor and its Helper, WindLDR.CommandDispatcher, WindLDR.FBDScreenManager.Manager, WindLDR.Globals.Clipboard, WindLDR.Interface, WindLDR.RepresentationManager, WindLDR.WindLDRTask and WindOINV3.RepresentationManager. The aliases `Check`, `DataVariableType`, `TALVINIAFunctions`, `PLCType` and `Serializer` are also probably unused. Code that was once here probably needed them, and the imports stayed behind after that code moved elsewhere.

I am removing only the directives that no member in this file uses. I keep the ones it still needs, such as `ErrorType`, `FB`, `Exception` and `FunctionsHelper`. I could hoist a shared set of usings into one place for all the partial files. That would hide each file's real dependencies, which is the problem I am trying to fix. Instead I am trimming every partial independently: this file, the other `MainForm` pieces, and the file described as a second copy listed in build/Repeats.props. That copy is not compiled alongside the others; another piece of the form holds its members.

Removing an alias carries a risk. If a name like `Exception` or `Timer` is resolved through an alias, dropping that alias could let the name bind to a different type, so I leave the aliases that still disambiguate. In some other pieces the pruning exposes ambiguities or missing names. There the fix is a narrow alias or an explicit using, for example `Enums`, `ErrorLogHandler`, or WindOINV4.WCFNetNamedPipeService. In two places the ribbon's `IntegerInput` needs an explicit cast through `.Control` to assign `Value`. Those edits belong with this cleanup so the whole form still compiles.

There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings. The form should also start and run through its usual menus the same as before.